The release form calls ReleaseBLL.Authorize, AuthorizeFinal and Accept with the older argument lists. Those methods now take one more trailing parameter, so the web project fails to compile. The form has to build again, and its authorize, final-authorize and accept actions must behave as they do today.

Today the form calls releaseBLL.Authorize(release, remarks) when a release is authorized and AuthorizeFinal(release, remarks) on final authorization. Accept goes through releaseBLL.Accept(release, prevAccumulated, validateDates), which returns the list of details with invalid dates. The BLL signatures have probably gained a trailing parameter, and these call sites no longer match it. This is one of several fixes needed to get the web project building again, alongside the other build fixes.

I pass null for the new argument in all three places. I don't invent a value here, because this form has nothing obvious to supply. I still need to check in ReleaseBLL that null is an accepted "none" value for that parameter and doesn't throw or change the outcome. If it does, these calls need a real value instead. A test should confirm that authorize, final authorize and accept (including the invalid-dates path) behave the same as before.